Colours come out wrong in two places. Importing a palette-based (8-bit indexed) bitmap swaps red and blue, so a pure red palette entry turns blue. Making a selection from the red or blue channel reads the other channel instead. Both should use the image's actual pixel layout, so colours and channel selections are correct.

Stored pixels are uint values laid out as 0xAARRGGBB, which is exactly what Color.ToArgb returns. When the palette for an indexed bitmap is built, each entry is first set from ToArgb. It is then put through a red/blue byte swap. The comment on that swap assumes the pixels use the reversed order, but they don't, so every palette colour ends up with red and blue exchanged. The channel extraction has the same mistake the other way round: Channel.Blue takes bits 16–23, which hold red, and Channel.Red takes the low byte, which holds blue.

The fix goes where the confusion starts. I keep ToArgb as it is and drop the swap, and I correct the comment to say the order matches. In the channel code I exchange the masks, so blue takes the low byte and red takes the shifted 0x00FF0000 byte. Green sits in the middle either way and is fine. Out-of-range palette indices still map to transparent black.

For tests, I want a 2×1 indexed bitmap with red and blue entries that imports as 0xFFFF0000 and 0xFF0000FF. The selection test should switch to the red channel and check the mask against known red bytes. Other code may still compensate for the old swapped order and needs a look.